If adding a firewall authorized application throws while WOW64 file system redirection is switched off, redirection is never turned back on. The rest of the process then reads the wrong system paths. Redirection should always be restored, even when the firewall call fails.

Right now the code calls Wow64DisableWow64FsRedirection with pOldValue so that sAppPathAndName resolves to the native file. It then calls m_FWWrapper.AddAuthorizedApp with file.Name, the path and NET_FW_SCOPE_ALL, and after that calls Wow64RevertWow64FsRedirection(pOldValue). The revert only runs if AddAuthorizedApp returns normally. A COM or firewall exception jumps straight past it, and the thread stays unredirected. Any later file access on that thread in this process quietly goes to the native directories instead of the redirected ones.

The simplest fix is to wrap just the AddAuthorizedApp call in try/finally and put the revert in the finally block. Nothing else in the block needs to move, and the exception still propagates to whatever handles it now. I leave the disable call outside the try. The revert should only run for a disable that was actually attempted, and I am not changing how a failed disable is handled. The else branch keeps its current behaviour.

A test should make AddAuthorizedApp throw and then check that the revert still runs with the same pOldValue.